Requests serialized to XML by the client come out malformed when it runs outside Windows. The wrong leading characters are stripped and stray trailing bytes can end up in the string. The client is meant to run cross-platform, so the same object should produce the same compact XML request text on every OS.

The serializer writes the object into a MemoryStream and then reads it back with GetBuffer. That returns the whole internal buffer, including unused capacity past the written length, so the decoded string can carry trailing padding. ToArray returns only the written bytes, so I use that. After decoding, the code cuts off the XML declaration by removing up to `atPos + 3`. That hard-codes the '>' plus a two-character "\r\n". The later `Replace(">\r\n", ">")` makes the same assumption. The serializer's indented output probably uses Environment.NewLine, which is a single "\n" on Linux. There the current code eats the first character of the root element, and the line-break collapsing never matches.

I derive both the cut length and the replace pattern from Environment.NewLine. oldPos feeds the xmlns-removal offsets, so it has to move in step with the first cut. The rest of the function keeps its shape. A test should serialize a known object and check three things: the result starts with the root element, it contains no namespace attributes or embedded newlines, and it has no trailing NUL characters.